The stream viewer still refers to the shared config types under their old "Nessy" names. The common logic-editor library now publishes them under "Dorreren" names: the DorrerenConfig namespace, IDorrerenConfigStreamProvider with its DorrerenSequenceByteArray, and IDorrerenStreamViewer. As a result the viewer no longer lines up with the library. The viewer should build against and resolve those renamed types so the element stream view keeps receiving its byte sequence.

When the work item creates FunctionElementStreamViewPo, the code shows it in the FunctionElementStreamView workspace. It then asks the work item's services for INessyConfigStreamProvider and, if one is registered, passes its NessySequenceByteArray to DrawStream. It imports that interface from the Common.NessyConfig namespace. Those names are now IDorrerenConfigStreamProvider, DorrerenSequenceByteArray and Common.DorrerenConfig. If the old lookup still resolved against some leftover type, it would probably just return null, and the view would quietly show nothing.

I'll switch the using directive, the generic argument to Services.Get and the property read. The null check stays as it is, so a missing provider still leaves DrawStream unset. I'm keeping the local variable name nessyConfigStreamProvider because it is only local and renaming it isn't needed here. StreamViewerModule gets the matching edits for IDorrerenStreamViewer and ShowDorrerenStreamViewer. I still need to check that whoever registers the provider registers it under the new interface. A test should register a fake IDorrerenConfigStreamProvider and confirm that DrawStream gets its byte array. It should also confirm that with no provider, DrawStream is left unset.